On roofs, the wind zones next to an edge are cut back where they meet a neighbouring edge. Today that cut is sized by each edge type's height from the wind properties, not by the width the zone actually takes up. Whenever an edge type's height and its effective zone width differ, the corner and edge zones come out the wrong size, and so do the areas and loads based on them. The clipping at both the start and the end of an edge should use each edge type's effective zone width, in every place where this clipping happens.

The wind-zone code walks along each roof edge and builds a rayed polygon. It then subtracts clip polygons at the start and at the end, using Poly2Clipper with OperationType.Difference. The result is copied back only when exactly one polygon comes out. The clip shapes come from two GetPoly2 forms. One takes two lines, a width for each, windwidth_half and a reverse flag. The other takes two Vector2 points, windwidth_half and one width. In both, the width comes from windProperties.GetHeight with the TypeID of the edge involved: edgeBegin, the edge tagged on the ray, or edgeEnd1.

That is the bug. These values say how far the clip reaches into the neighbouring zone, so they are widths, not heights. Using GetHeight only gives the right answer when the two happen to be the same for an edge type. I will switch all six lookups, across both code paths and both the begin and end sides, to windProperties.GetEffWidth with the same TypeID. I still need to confirm that GetEffWidth exists on this wind-properties type, and check what it returns for a TypeID with no entry. Any fallback there now feeds the clip directly.

The flat-roof version of this clipping looks widths up per point index through GetWindZonePara. I could copy that here. But this code has no point index to hand, and the values are keyed by type, so a type-based effective width is the smaller and more faithful fix. The tolerance checks on d and dist2 (beyond ±0.0001) stay as they are, and so do windwidth_half and the true/false orientation flags. Only the width source changes. Other callers of GetHeight in this file probably need a look to see whether any of them mean width as well.

A test should use an edge type whose height and effective width clearly differ. It should check that the clipped polygon at a start-side corner and at an end-side corner pulls back by the effective width, for both GetPoly2 paths. When the two values are equal, the result should match the old output. The test should also cover the case where the difference does not yield exactly one polygon, and confirm that rayed stays as it was.